When the host asks whether the plugin is executable while an upload is still running, the upload's failed connection is probably not reported reliably. The error form may or may not appear, and the failure's type goes unchecked. The upload should finish, show its error, and fail with its execute exception every time. Tests should demand exactly that.

The screen test currently tolerates a missing error form. CloseIfOpens calls WaitFor with 3 seconds and needed set to false, so it gets null and does nothing when no ErrorMessageForm shows up. The test also passes Execute to Record.Exception without looking at what it throws. The likely cause is in the command processor. Every call clears ResultParam, including an IsExecutable query made while the same instance's upload is still running. That probably wipes the running command's result, so the outcome the upload reports is not dependable. I am fixing that in the processor: while its own command runs, a call leaves ResultParam in place.

With that fix, the error form is required, so the optional path has no caller. I am removing CloseIfOpens and the seconds and needed parameters. WaitFor becomes a fixed 20-second wait. On timeout it closes whatever forms did open, so the host call returns and the test fails instead of hanging. The test should pin down four things: IsExecutable is false inside the progress form, the error form's title is "Error occurred.", Execute throws COT_ExecuteException, and IsExecutable is true again afterwards.